The helper that cleans a formatted price string before it is parsed has a misleading name. It says it drops every non-digit character, but it is meant to keep decimal points too. Someone trusting the name could "fix" it and break price parsing. The name should say what the helper actually does.

The price parser builds up priceString, passes it through RemoveAllNoneDigitChars, and then hands the result to Double.TryParse with parseNumberStyle and numberFormat. If the helper really removed every non-digit, a decimal price would lose its separator and parse as the wrong value. So the helper probably keeps points as well, and its name says otherwise. I'll check the loop body to confirm that before renaming. I'm renaming rather than changing behaviour because parsing depends on the point surviving. Making the code match the name would be the real bug.

I'll rename the method to describe what it keeps, and update the one call site before TryParse. It is private, but I still need to search the project for other uses. Nothing else changes. A test should pin down that a price with a currency symbol and a decimal point parses to the same number as before.